When a test with scenarios is wrapped in a temporary loop folder, the test's Parent is silently switched to that temporary "TempFolder". Afterwards the test no longer points to its real place in the tree. This hits the runtime wrapping and the loop setup dialogs alike. The test should keep its real parent, and wrapping must still happen only once per test, not twice.

Right now CheckForLoops builds a FolderTest named "TempFolder" with FolderForTestLoop set. It sets the folder's Parent to the test's parent and then calls folder.Add(test). The comment there says Add sets the test's Parent to the temporary folder, so the test loses its link to its real tree parent. The guard against double wrapping relies on that side effect: it returns the test unchanged when test.Parent is a TempFolder loop folder. The same check also evaluates test.Parent != null twice. The two dialog code paths that build temp loop folders also call Add, so they reparent the test in the same way.

I am switching all three places to AddDummyTest, which lists the test in the folder without touching its Parent. That removes the side effect the guard depends on, so the guard has to change too. Since CheckForLoops runs on the folder that is executing the test, I can check the folder itself: is its own TestName "TempFolder", with FolderForTestLoop true? That fits the intent, because a test run by such a folder is already wrapped. AddDummyTest's exact semantics still need a look, for example whether the folder runs dummy children the same way it runs normal ones. Tests should check two things. First, after wrapping, test.Parent is still the original parent. Second, running through the TempFolder does not nest a second wrapper.